In the pause/options code, the static field `currentScale` reads as if it holds the live time scale. In fact it keeps the value from before pausing, which is restored on resume. Give it a name that says what it holds, so readers don't misread the pause logic. Behaviour must not change.

Right now `Awake` sets `currentScale` from `Time.timeScale`. On pause, the code copies `Time.timeScale` into it again and then sets `Time.timeScale` to 0. On resume, it writes `currentScale` back into `Time.timeScale`. So the field is never the current scale while the game is paused. It is the stash used for the restore, and "current" points the reader the wrong way. I'm renaming it to `savedTimeScale`. The work is a pure rename of every reference: `Awake`, the pause branch and the resume branch. Each assignment and its order stay exactly the same. I'm not folding in any other change to the pause flow.

Because the field is `static` and `private` by default, any use outside this class would fail to compile. The project build is therefore the check that nothing is missed, though I'll still grep for the old name. This sits alongside a similar naming cleanup in `PropManager`. A test, if one is wanted, should pin down that pause sets the time scale to 0 and that resume restores the value from before the pause.